The replacement-type names used by the target rule grid no longer match the ReplacementType values defined elsewhere. The shared enum now calls the generator mode RandomGenerator and the list mode RandomFromList. This control still refers to the old names, Generated and FromValuesList, so it falls out of step and probably no longer builds. The grid's locking rules, the clearing of stale values when the type changes, and the value-list application should all work exactly as before, but against the renamed values. The comments should use the new names too.

This control reads ReplacementType in three places. TargetRules_CellFormatting works out fixedMode, generatorMode and valuesListMode to decide which cells are locked and greyed. OnReplacementTypeChanged clears ValuesListKey and Model.Replacement.Values and raises the ValuesPreview notification when the type is not the list mode, and clears Generator when it is not the generator mode. ApplySelectedValueList returns early unless the row is in list mode. All of these compare against Generated or FromValuesList. The enum now calls those members RandomGenerator and RandomFromList, so every comparison has to follow.

I am doing a plain rename, not adding aliases or a mapping layer. The behaviour is meant to stay the same, and the names in the enum now say what the modes actually do. FixedValue keeps its name, so that branch stays as it is. I will also update the XML doc comments on CellFormatting and ApplySelectedValueList so they don't describe modes that no longer exist. One thing still needs checking: whether rules are saved or loaded using the enum member names as strings. If they are, rules saved earlier with "Generated" or "FromValuesList" would fail to load, and some form of compatibility handling would be needed. The other places that use these members, such as the code that applies replacements and any combo-box data source, probably change alongside this one.

A test should pin down that a row set to RandomGenerator leaves only the Generator column editable, and that a row set to RandomFromList leaves only ValuesList editable. Switching a row away from RandomFromList should clear ValuesListKey and its values. ApplySelectedValueList should do nothing outside RandomFromList mode.